ShapeObject exposes its shape address and its header/footer flag only through opaque names (c_WDX, c_XDX). This makes the shape-import and shape-id remapping code hard to read and review. These members should have descriptive names, and behaviour must stay exactly the same.

Right now ImportShape reads shape.c_WDX.c_RZW as the old shape id. It picks StoryType.C when c_XDX is true and StoryType.A otherwise. It then asks c_QWW.c_BC2 for a new id and writes that id back into c_WDX.c_RZW unless the result is -1. Other code works the same way, including the chunk writer that sets c_XDX for HeaderStoryReader and the deserializer that clears it for text boxes. That suggests c_WDX is the shape address and c_XDX means "in header/footer". I'll rename them to ShapeAddress and IsInHeaderFooter.

This is a pure rename, so every reference has to move in the same step, or the build breaks. That covers _UpdateShapeObjectShapeId, WordChunkWriter, the CP.Word writer and the deserialization reader. I'm leaving c_RZW alone for now. The mapping logic and the -1 sentinel stay untouched. Existing round-trip tests for header and body shapes should keep passing unchanged.